The database helper that reads typed values from a SqlDataReader now lives directly in the BELNOREL.ChapyarBT namespace instead of a Helper sub-namespace. The access-group/process business class still imports and qualifies it through the old Helper namespace, so it no longer builds. Point every reference in this class at the helper's new location so the project compiles again. Loading an access-group/process row must fill its fields and properties exactly as before: same columns, same types, same fallbacks for missing columns. It matters because this class feeds permission and process settings throughout the application.

Today this class in the BUS namespace imports BELNOREL.ChapyarBT.Helper and, while initializing its members from a SqlDataReader, calls the reader helper in two styles. Some calls go through the short prefix Helper.dataBaseUtils. Others use the full path BELNOREL.ChapyarBT.Helper.dataBaseUtils. Each call passes a TypeCode, the reader and a column name taken from accessGroupProcessEnum, then casts the result to bool, Int32 or String. The fields are defaultallow_edit_order, defaultSendAlert, accessGroupID, processID, flowID, allow_edit_order, processName, flowName and accessGroupName. SENDALERT, Choosed and ProcessColor go through their properties.

The helper class is now declared in the BELNOREL.ChapyarBT namespace itself, where return_Sdr_value is defined. Both spellings here therefore point at a location that no longer holds it. I also fix a stale BELNOREL.IChapyarBT.dataBaseUtils reference elsewhere to BELNOREL.ChapyarBT.dataBaseUtils, so the whole project is settling on that one home. For this file I drop the Helper import and the Helper segment from every call. Calls that were short become plain dataBaseUtils. Inside BELNOREL.ChapyarBT.BUS that name resolves through the enclosing BELNOREL.ChapyarBT namespace with no extra import. Calls that were fully qualified become BELNOREL.ChapyarBT.dataBaseUtils.

I could have made every call use one style, or added a using alias named Helper to avoid touching the call sites. An alias would keep a name that no longer matches the real structure, and the next reader would be misled. Unifying the style is a cosmetic change I would rather keep separate from a relocation fix. Keeping each call's existing form means only the namespace part changes, which keeps the edit small and easy to review. The comment on SENDALERT, which notes that the property notifies binding listeners unlike the plain field writes, stays as it is.

I need to confirm that overload resolution does not shift, because return_Sdr_value has also changed. The TypeCode overload gains a trailing optional initWithDefaultValue that defaults to false. The int overload's defaultValue gains a default of -1. Every call here passes a TypeCode enum value and three arguments. An enum value does not convert implicitly to int, so the int overload is not a candidate and there is no ambiguity. With initWithDefaultValue left false, the new early returns for absent String and Int32/Int16 columns are skipped. Missing columns therefore still get the existing switch fallbacks, and the values these casts receive are unchanged.

Removing the Helper import could break something else: if this file uses any other type from that namespace, it would stop compiling. I should search the file, and the other BUS files that drop the same import, for anything else that came from Helper. I also still need to check whether a Helper namespace survives at all, because a leftover type named Helper could make a bare Helper.dataBaseUtils resolve to the wrong place.

For tests, the main check is that the project builds with no remaining references to the Helper location. Beyond that, I would load an access-group/process record from a reader and confirm each field and property gets the column's value with the right type. A reader that lacks an optional column, such as processColor or choosed, should still produce the same fallback as before. Setting SENDALERT should still raise the property-change notification the comment describes.